Several test classes each build their own "new party on the game list" by pressing through the start screens, and these copies have drifted: the lobby tests pick Europe by name and name the player Bob, the dice tests pick the first region and create party "Den", and other tests repeat the offline steps inline. The shared test setup helper can't name the player, so the lobby tests can't use it. I want one shared way to reach the game list, offline or online, with a chosen player name, used by all these tests, so a change to the flow means fixing one place.

Today TestSetup.Party takes only an online flag. Offline it presses "offline". Online it presses "online", then region "1", then next, waits, and goes through the party step. Either way it types "Ann" and waits 0.5 seconds. LobbyTests keeps a private OnlineParty that does much the same, but presses the region by name ("Europe"), types party "Fun" and player "Bob", and waits 0.2 and 0.3 seconds instead. DiceTests has its own Party that creates "Den" with region "1". The categories and components tests spell out the offline steps by hand. So there is one flow and four copies of it.

I'll give TestSetup.Party a name parameter that defaults to "Ann", so existing callers don't change. For the online branch I'll press "Europe" by name rather than "1". Several lobby tests assert CloudRegion "eu" and "Region Europe" on the menu, and picking by label makes that hold without relying on where Europe sits in the list. Then the lobby tests call TestSetup.Party(online: true, name: "Bob") and drop OnlineParty. Its region and party parameters only ever took their defaults in the calls I'm replacing, but I still need to check that nothing else in LobbyTests passes other values. I could keep a thin lobby wrapper instead, but then the duplication just moves.

For the dice tests, swapping to the shared helper changes the party from "Den" to "Fun" and the region pick from "1" to "Europe". I need to confirm no dice assertion depends on the room name or on the first region. The lobby tests now get 0.5 second waits instead of 0.2 and 0.3. Longer waits should be harmless. What the tests must still show: the online lobby test lands on "== GameSelect ==" in room "Fun" in region "eu", and the dice and offline tests keep passing with the default name Ann.